In the Vodafone connection wizard, the tariff search dropdown gets a blank "no tariff" placeholder row, but that row joins the tariff table before it has a name or product ID. Anything watching the table or its default view can see a row with null values, and a table whose columns disallow nulls or are keyed on ProductID will probably reject it. The placeholder should join the table already complete, with an empty Name and ProductID -1. It should still come after the tariffs in the unsorted view and appear only once, on every path that fills the dropdown.

Each branch that fills cmbTariffSearch checks with Select("ProductID=-1") that no placeholder exists yet. It then calls NewRow, adds the row to dsTariffs.Tables(0) (or dsTariffs1 in the unfiltered path), and only after that sets Name to "" and ProductID to -1. So for a moment the table holds a row whose columns are DBNull. Rows.Add checks constraints at that point, so a column with AllowDBNull false or a key on ProductID would probably throw. The DefaultView that is then bound to the combo also takes in the row while it is still empty and only learns its values through later change events. That is fragile, and it differs from how a DataRow is meant to be filled.

The fix is to set both fields on the detached row first and call Rows.Add last, in all four places in this form. I do it the same way in the sibling screen, which has the same three blocks and sorts by Name. I keep the add at the end of the table rather than inserting at position 0. The comment here relies on the row being last so it shows after the tariffs when unsorted, and the other screen's comment relies on the Name sort putting the empty name first. Setting the values first changes neither outcome. The Select guard still runs before any row is created, so a repeated load adds nothing twice.

A test should load each path: with a filter that matches, with one that matches nothing, and the unfiltered dsTariffs1 path. In each case it should check that exactly one row has ProductID -1 and an empty Name, and that the row is last in the unsorted view. It should also give the table a column that disallows nulls and confirm the load no longer fails. A second load should leave the count at one.